Delivery methods loaded from the Shoper shop API do not pick up their PKWiU classification code, even when the API returns one. We need that code on the delivery object so it can be used wherever delivery data is consumed, for example for invoicing.

The delivery parsing method reads keys from the API dictionary `o` one at a time, each behind a `ContainsKey` guard: name, url, description, max_cost, cost and so on. Nothing reads "pkwiu", so the value the API sends is dropped. I will add the same kind of guarded read right after description. The class probably needs a `pkwiu` string field or property, and I still need to check that one exists or add it. Unlike the other string fields, this read uses `?.ToString()`. The API can likely send pkwiu as null, and a plain `ToString()` would throw in that case. The related change to `pres_id` in another class deals with the same kind of null.

Edge cases are a missing key, which leaves `pkwiu` untouched; an explicit null, which gives null; and a real string, which is copied as is. Tests should cover all three, and confirm that a null pkwiu does not stop the fields parsed after it from loading.